The visit report groups clients by day, but the days do not come out in calendar order. They follow whatever order the grouping happens to produce, so the report is hard to read. Days should appear in ascending date order, and within each day clients should stay sorted by name.

The report collects visits into reportDict, keyed by DateTime with a list of client ids per day, and then walks reportDict.Keys to build each day's section. The comment there says days follow the key order of reportDict. For a plain Dictionary that order is not defined, so the days can come out in any order, probably close to the order visits were inserted. The simplest fix is to make the container itself ordered: a SortedDictionary keyed by DateTime enumerates its keys in ascending date order, and the loop and the Keys usage stay unchanged. I could sort the keys just before the loop instead, but changing the type keeps the ordering tied to the data structure.

Both places that create reportDict need the new type, the declaration and the reassignment just after it. The comment should also say plainly that days are in date order. The keys probably carry a time part as well as a date, which I still need to check, because visits on one day with different times would then be separate keys. A test should feed visits in non-chronological order and check that the days come out ascending, with clients still sorted by name within each day.